The search helpers for employees, devices and stamp functions currently take parameters whose names vary from caller to caller and do not say what they filter: "mitarbeiterverwaltung", "deaktiviert", "geräteMitGeändertenMitarbeitern", or the pair "aOhneManuelle"/"ohneTechnische". The helpers now use one consistent set of named filters (active, hidden, visible, sync-since and so on). The terminal sync loop in this file has to keep its current behaviour under that vocabulary, so the same employees, devices and stamp functions reach the terminals.

The sync loop queries the database in four places. It builds balance entries from TSZDBEx.SucheMitarbeiter with mitarbeiterverwaltung: true and skips staff who have left. It loads terminals with SucheGeräte(deaktiviert: false). For each terminal it loads employees changed since that terminal's last sync via geräteMitGeändertenMitarbeitern. It loads stamp functions with aOhneManuelle and ohneTechnische both true, then narrows them through BcGeräte.FiltereStempelfunktionenNachGerät. Once the helpers switch to the unified names (pAktiv, pAusgeblendet, pFürAbgleichSeit, pSichtbar, pID, pNummer), these calls no longer compile.

Mapping the old names onto the new filters is mostly direct. The old "not deactivated" device filter becomes pAusgeblendet: false. The changed-since dictionary becomes pFürAbgleichSeit. For stamp functions, the two exclusions collapse into pSichtbar: true. I still need to check that "sichtbar" means exactly "neither manual nor technical", because if it is narrower or wider, terminals get a different function list. The employee case needs the most care. pAktiv: true is what the comment about leavers implies, but I should confirm that mitarbeiterverwaltung: true really filtered to active staff and did not do something else. Otherwise the explicit leaver check inside the loop becomes redundant, or the result set changes.

Other callers, such as the KABA booking import and the Exchange sync, move to the same names. Any remaining callers probably still need a pass. A test should pin down what these queries return for a fixed dataset. That dataset should include an inactive employee, a hidden device, and manual and technical stamp functions, so the active, hidden and visible filters are each checked against the sets this loop works with today.